DeserializeElement<T> wraps its body in a try/catch that catches any Exception and just rethrows it. The handler adds nothing and makes a simple helper harder to read. Remove the redundant handling in both copies of the helper, and keep their behavior exactly the same for callers.

Right now DeserializeElement<T> checks File.Exists(file). If the file is there, it builds an XmlSerializer for T, opens a StreamReader and returns the cast result of Deserialize. If not, it throws a FileNotFoundException whose message is built from the localized "ErrFileNameNotFound" string. All of this sits inside a try whose catch (Exception) only does a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It is just noise. I'm removing it rather than turning it into logging or wrapping, because that would change what callers can observe.

The other DeserializeElement, which uses MelroBex.LocalizationManager, has the same pattern and gets the same cleanup. After this, both versions should still throw FileNotFoundException with the same message for a missing path, and still let XML or IO exceptions from Deserialize propagate unchanged. A test can check the exception type for a missing file and check that a valid file round-trips.